The desktop tests for the document list cover registration and links, but nothing covers acting on several selected rows at once. Today nobody checks that selecting two documents and choosing Alterar opens the batch edit, applies the entered date to both, and closes again, or that Excluir with two rows selected asks for confirmation and then deletes both. A regression in either flow would only show up in manual use. I want an end-to-end test that drives the real list form through both actions and checks both the grid and the database afterwards.

The existing tests in this class drive real forms through ProgramaFixture.Executar. It takes a factory that builds the form and a step callback that is called repeatedly until it returns true. The neighbouring link test already shows the pattern: seed data in its own scope and unit of work, open a Formulario around a view, reach into named controls with CadastroDocumentoTests.Campo and ProgramaFixture.Controle, then assert against a fresh NHibernate session. The multi-row actions on ListarView have no such coverage, so I am adding one test in the same style.

For the seed I create a fresh document type with a unique suffix from Apoio.Sufixo. Under it go two documents numbered 1 and 2, dated the first and second of January of the current year, each renamed and saved through DocumentoService. Then I commit the unit of work. The target date is the fifteenth of March, so the change is visible in the data and not just assumed.

The hard part is that Alterar and Excluir open modal dialogs. If I call PerformClick directly inside the step callback, it blocks until the dialog closes, and the test hangs. So I queue the click with formulario.BeginInvoke and return false. The dialog then opens from the message loop, and a later step answers it. The dialog may not exist yet when the next step runs. For that case each step looks it up in Application.OpenForms: a Formulario<LoteView> for the batch edit, a DeleteForm for the confirmation. If it is missing, the step decrements passo and returns false so it runs again. After the batch apply there is also a progress window, probably. I therefore wait until Application.OpenForms.Count is back to 1 before reading the grid.

The step sequence is as follows. Step 0 clicks PesquisarButton, selects all rows in DocumentoFavoritoListaGridView and queues AcoesAlterarToolButton. Step 1 fills DataTextBox in the batch view with the date formatted dd/MM/yyyy and clicks AplicarButton. Step 2 reads the date of each row through DocumentoViewModel.Dados.Data. It then reselects all rows and queues AcoesExcluirToolButton, because the list probably reloads after the batch edit and drops the selection. Step 3 clicks SimButton on the confirmation. The default step records the remaining row count and ends the test. I need a using for the Models namespace to reach DocumentoViewModel, and an alias for LoteView to match the existing ListarView and VinculosView aliases and avoid name clashes.

There are edge cases. If the batch edit touched only the focused row, the dates array would hold one changed date and one original. Comparing against an array of two copies of the target date catches that, and it also pins the row count at two. If Excluir removed only one document, the grid count and the database query would both expose it. I keep the form-level assertions outside the UI thread, capturing values into locals that start at null and -1, so a test that never reaches a step fails clearly.

The test should pin down three things: both documents carry the new date as shown in the grid, the grid is empty after confirmed deletion, and the database holds no DocumentoModel of the new type. The database check uses a separate session from Banco.SessionFactory, so it does not trust the form's own session.